The filter and search result views in the ComManage office page fail when the session has no stored event argument, for example after the session expires or on a first load. They should show nothing rather than erroring.

Right now ShowFilterResult and ShowSearchResult go straight to building a SqlCommand on sqlConnection1, starting the query text from strShowFields[0]. Both probably rely on Session["EventArg"] somewhere further on to decide what to filter or search for. When that entry is missing, for instance after a session timeout or a fresh visit, the query is built from incomplete state and the page fails, probably with a null reference or a malformed query.

The simplest fix is an early return at the top of each method when Session["EventArg"] is null, before any command is created. A shared wrapper is possible, but these are two independent private methods, and a one-line guard in each keeps the change small. Callers still need a look to confirm that an empty result area is acceptable when nothing is bound. A test should load the page with no EventArg in session and check that no exception occurs and no query runs. It should also check that a populated session still returns results as before.